The test helper that stands in for a page edit does not behave like the page. After writing the value into the book, it always recalculates with the same fixed set of flags. It never looks at what the edited cell itself is set up to trigger. As a result, fields whose edit should hand out the next auto number, build a code, or decode a scanned barcode into other fields cannot be tested through an edit. Edits in tests should run what the cell's own settings name, as the page does. Tests should cover auto numbering, encoding, and barcode decoding.

Right now `Edit` calls `UpdateArrV` with the new value and then `ExecCal` with `auto = 1 | 4 | 8 | 16`. That mask is fixed. Whatever the cell is configured for, the same work runs: formulas, charts, conditional formats and validation, as the current summary says. The edited cell's own `auto` string in `m_oXlBookData.cells[0][r][c]` is ignored. So a cell marked for an auto number, a code, or barcode decoding never gets that work. The helper only approximates the page.

The fix is to read the cell's `auto` value and pass it on. I parse it with `int.TryParse` so an empty or missing value becomes 0, and OR it with 1 and 16 so recalculation and validation always happen. I am dropping 4 and 8 from the fixed part. The cell's own bits should decide whether that extra work runs. Probably that matches what the page sends, which is the whole point.

One alternative is to keep the fixed mask and add the feature bits only in specific tests. That would leave two notions of "an edit" in the tests. It also wouldn't catch a cell that is misconfigured. The same helper lives in the example program, and I am changing it there in the same way. I read `auto` from the book, not from the posted cell. In the example it is read before `UpdateArrV`, so I should confirm `UpdateArrV` doesn't rewrite it. Some fixtures change alongside this, because edits now trigger rules the titles carry. Some fixtures that used to seed Title drop it, and the new-case test moves to a title whose rule is expected.

The new tests should pin down three behaviors. First, changing the day on a "trigautoid" case gives C3 the number 1. A second page on the same store, after `CaseNew`, should get 2, which shows the number comes from shared state and not per page. Second, editing the amount on "trigencode" gives C2 "Hello;20". Third, a scanned "Cy;42" on "trigdecode" fills B1 and B2. A shorter "Dan" then sets B1 to "Dan" and clears B2 to "", so stale parts don't linger.